Several test classes each carry their own private helper for finding a button on a form's DevExpress button panel by its caption. The copies have drifted: some take the panel name, some assume "windowsUIButtonPanel", and they cast the panel to different types. That means four places to fix whenever the lookup needs to change, and inconsistent behaviour between tests. I want one shared lookup in the common test support code, used by every test class, with the same behaviour everywhere and no per-class copies left behind.

Today this test class defines a static Botao(f, painel, legenda) that fetches the named field as a WindowsUIButtonPanel through Apoio.Campo, then takes the first child Button whose Text equals the caption. Clicar and the assertions on "Salvar" and "Visualizar" in the laudo test all use it. The other test classes have near-identical copies. One fetches the panel as a plain Control. One has a two-argument form hard-wired to "windowsUIButtonPanel". Another calls the three-argument form with that literal for the list dialogs. The duplication is the whole problem.

I'll move the lookup into Apoio, next to Campo and Modais, which every test class already uses, as Apoio.Botao with two overloads. One takes a panel name, for the exam form's bp_Laudos, bp_Exame and bp_Imagens. The other takes only the caption and uses "windowsUIButtonPanel", which is what the list and cadastro forms use. Typing the panel as Control only needs Controls, so the helper doesn't care which panel class the form uses. That also lets this file and the exam-list file drop their DevExpress.XtraBars.Docking2010 import. I'll keep the exact-caption match and First, so a missing caption still throws immediately instead of giving back null. Adding a fuzzier match, such as stripping "&" the way the message-box responder in the Excluir helper does, would quietly change what the tests accept.

Every call site in this file switches to Apoio.Botao. So do the other test classes that define a Botao helper: the users form tests, the image capture tests and the exam type tests. Each loses its private copy. This is a pure refactor, so no new test is needed. The existing tests passing unchanged is the check, especially the Enabled assertions on Salvar, Editar and Excluir Imagem, which show the same buttons are still found.